When a ShakeCustom shake is started from code through its public start method, the camera shake ignores the configured magnitude, roughness, position influence and rotation influence. Only a shake started automatically at scene start uses them. Both ways should produce the same configured shake.

Today Start, when startInicio is true, calls CameraShaker.Instance.StartShake with magn, rough and fadeIn. It then sets DeleteOnInactive to false and assigns ScaleMagnitude, ScaleRoughness, PositionInfluence and RotationInfluence from magn, rough, posInf and rotInf. The public StartShake method does only the first two steps: it creates the shake and sets DeleteOnInactive. So any caller that triggers the shake through StartShake gets whatever the shake instance defaults to for scaling and influence, not the inspector values. The cause is plain duplication where one copy fell behind.

Instead of copying the four assignments into StartShake and keeping two copies, I'll move them into StartShake and have Start just call it when startInicio is set. Then there is one place that builds the shake, and later fields can't drift again. The startInicio path behaves the same as before. A test should start a shake through StartShake and check that ScaleMagnitude, ScaleRoughness, PositionInfluence and RotationInfluence equal magn, rough, posInf and rotInf. It should also check that the startInicio path still gives the same values.